The outbound slip form has a method that marks a slip as printed, and the inbound form has a near copy of it. Both hide every database error, so a failed update goes unnoticed. These copies should go, leaving no silent, duplicated print-status writes.

Right now `gengxindayinfouChuKu` opens its own connection and runs an UPDATE on `MainClass.softChuKuTable`. It sets `dayinfou` to 已打印 on every row whose `danjubianhao` matches, so the header and all item lines change together. It runs that UPDATE through `ExecuteReader`, opens the reader and returns at once. Both the inner and outer catch blocks drop every exception, so a broken connection or a bad table name looks exactly like success. `gengxindayinfou` does the same thing against `MainClass.softRuKuTable`. The same duplicated statement sits in both copies, `sql1 = sql1 = ...` and `sql = sql = ...`.

I could patch them in place: use `ExecuteNonQuery` and surface errors. But that keeps two near-identical data-access methods on the forms. Removing both is the cleaner step, as long as nothing still depends on them. So I need to search the project for every call to either name. The compiler will flag any I miss, and each one has to be removed or pointed at whatever now records print status. If the printed flag still matters to users, I still need to check where it gets written after this. A check should confirm that the project builds, that printing an inbound or outbound slip still works, and that `dayinfou` behaves as expected afterwards.